A thru update on a four-port LRX (quad) calibration has no test covering a real line standard. Today the test helpers can only measure a flush thru, so nothing checks what happens when the host names every pair (PORT_1234) but only one pair, 1-4, is re-measured through cables that have moved. In that case the 1-4 trackings and the load matches of ports 1 and 4 should follow the new thru, and the other 36 of the 40 terms should stay as they were. Without a test, a term landing in the wrong slot goes unnoticed.

The harness builds thru measurements with Thru, which writes 1 into both off-diagonal entries for a port pair. Thrus calls it for each pair and then copies the raw buffers into the recip-ortho tables as the thru's second copy, with no switch terms. That is enough for a flush thru but cannot represent a line with delay or a thru whose response has changed since calibration. A thru update is exactly the case where that matters.

Thru could be duplicated as a line variant, but an optional nullable transmission is simpler: it falls back to 1 when absent, so every existing caller still gets a flush thru with no edits. Thrus takes an optional per-point function that is invoked with the frequency index inside the Measure lambda. A null function keeps the old behaviour. The transmission has to vary by point, since a delayed line's phase depends on Freqs[i], so a single constant would not be enough.

The test calibrates the channel with LRM1 and then declares a 0.05 delay on the ThruRecip standard for Port14. The test's own line model divides 0.05 by the speed of light, so the value is treated as a length, matching the 50 mm in the comment. The test clears CompletedTransmissions so that only the re-measured pair counts as complete. It then measures pair index 2 as THRU1 with lrm set, using a line equal to g times the ideal delay, where g has magnitude 0.95 and phase -0.6 to stand in for the cable drift. It switches the error model to LRXQUAD, sets CalPort to PORT_1234, and calls PerformThruUpdate. The important edge is that the host names all pairs while only 1-4 carries fresh data. The update must change the 1-4 terms and leave every other pair's terms alone.

The expected result starts from Terms(i, true). The two 1-4 trackings, ET[0,3] and ET[3,0], are scaled by g, and the load matches EL[0] and EL[3] are scaled by g squared, as the test's comment states. All 40 terms are then compared at every point with a 1e-5 tolerance. Checking all 40 is deliberate: a term written into the wrong slot would silently leave one slot stale and corrupt another, and a test that only looked at the four expected terms would miss that.

That kind of mix-up is probably what is wrong today. In the middle-tier copy-in, some OC slots appear to map to the wrong ErrorTerms. I intend to route OC5 to EP2L, OC10 to ET12, and, for four ports, OC13 to ED3 and OC16 to ET13. The rest of that mapping still needs a look against the same test, and the 1-4 pair index in PairPorts should be confirmed.